The host cannot put a car on its roof, so no scripted session or test can exercise code that reacts to a flipped car. It should accept a `flip` command that rolls the current car over, or back onto its wheels if it is already flipped. The command should also appear in the unknown-command help line. Two other problems make sessions unreliable. Pressing the back key does not pause the game reliably. Commands that switch docks can return before a dock's 0.25 s tween has finished, so the next command sees a half-moved UI.

The host stands in for the physics engine and hands its events to the current car. Today it understands touch, crash and lift, but not a roll onto the roof. Flipping is the one state whose handling in the car code can't be reached from a typed session. I want it covered the way the others are: a verb that finds the car with CurrentCar() and changes its state directly.

To flip the car, I turn its rotation 180 degrees about the local z axis: rotation times Quaternion.Euler(0, 0, 180). Composing the turn on the right keeps the car's heading and only rolls it. Doing it a second time returns it to upright, so one verb covers both directions, and the comment on the case can say so. If there is no current car, the command does nothing, the same way the other car verbs guard. I add "flip" to the list in the unknown-command message and to the class summary.

The pause problem comes from ManagerOrder. Backscreen_Manager runs near the end, after PropertyManager. On the back key, PropertyManager pauses first by setting the time scale to 0, and then Backscreen_Manager applies its slow-down, which overwrites the pause. Backscreen_Manager reads no other script, so it can safely run first. Then its slow-down comes first and PropertyManager's pause holds. I'd rather fix this in the order, which is where the engine's execution order lives, than add a special case in either script. Moving it ahead of PropertyManager does bend the old rule that PropertyManager comes first. The comment should therefore say "first of those that others read" and explain the exception. Everything else keeps its relative order.

For settling, SettleTime is 0.1 s. A dock tween takes 0.25 s, so a command that opens a dock returns while the old dock is still moving out. Raising SettleTime to 0.3 s covers the tween with a small margin. It also makes every command run a little longer, which is acceptable for a host meant for scripted play. The comment should state the tween length that the value depends on.

Tests should pin down three things. Two flips leave the car upright again, and one flip leaves it upside down with its heading unchanged. After the back key, the time scale stays at 0 and the pause screen shows. After a dock switch, the new dock's labels are in place when the command returns. GameTest's Play and Label helpers fit these checks. Its Dispose asserts that no engine errors were logged, which will also catch a flip sent before any car exists, if the guard fails.